When a character moving toward a target position along y slows to a stop, it snaps to a y coordinate that is off by half its height, so it ends up embedded in or floating above the target. The final snap should place the character's bottom edge exactly on the target y, matching how the foot position is measured.

In this branch, footY is compared against ply_act_mov_pos[posIdx + 1] with an 8-pixel tolerance, and gchr_y is stepped by gchr_spd_y / KEY_DIR_20. Once that integer step reaches zero, the code snaps gchr_y to the target minus gchr_atr_size_y / 2. That treats gchr_y as if it were a vertical center. The tolerance check uses footY, though, so the target is probably a foot (bottom) position. With gchr_y as the top row, the bottom pixel sits at gchr_y + size_y − 1. Subtracting size_y − 1 puts that bottom pixel exactly on the target. Subtracting half the height leaves the character misplaced by about half its size.

I'm only changing the snap expression, not the tolerance test or the stepping logic. I still need to confirm how footY is derived. It should be gchr_y + size_y − 1, or the snap and the check will disagree. The players' ply_fmov_y copy for num < 2 follows from gchr_y automatically. A test should pin that after the snap, the computed footY equals the target exactly for both odd and even sizes.